The no-weight identification test only checks that the "无重量不识别" dialog appears. After that it just advances, so it never proves that nothing gets recognized or reported. The test should also show that a started identification with no weight fails, that its message names the missing weight, and that no result comes in over the next few seconds. The retention test should also stop building its SQL by splicing dates into the statement text.

At present the no-weight case registers a dialog handler that captures the message, then clicks Identify_Click(IdentifyType.Start) and asserts the message equals "无重量不识别". Then it calls Next(). That Next() takes whatever arrives, so the test would still pass if the engine quietly went on and produced a recognition without weight. I want the test to pin down the refusal itself. I'll register a handler that closes the Messages dialog and call Identify_Click(IdentifyType.Start, 0) so I get a result back. I'll assert Success is false and that the message contains "无重量不识别". Then I'll pump Application.DoEvents for about three seconds, sleeping 10 ms between passes, and assert that results is still empty, so any late asynchronous result would be caught. A bounded wait can't prove a negative forever, but three seconds should be enough for a stray result to show up. Closing the dialog matters, because otherwise a modal Messages window would block the second call.

In the retention test, the insert currently interpolates two formatted timestamps into the SQL string. The shared Sql helper is gaining params values that bind as @p0, @p1, and so on, and the tb_shopsp seeding is moving to it too. So I'll pass the -31 and -29 day timestamps as parameters, using the same "yyyy-MM-dd HH:mm:ss" string format, so the stored text stays unchanged.